In level 5, the object xuerenobject1 is currently treated as a kept item when the level ends. It should not persist. The level 5 entry in the director's level-transition data needs fixing so the next level starts with the right set of carried-over objects.

The DirectorTests theory checks each level type against several things: the level number, the next level id, a list of objects, a second list that is probably the objects that carry over or stay active, and a count. For level5_1, the first list holds xuerenobject1, xuerenobject2 and xuerenobject3, and the second list currently expects xuerenobject1. The intended behaviour is that none of the xueren objects remain in that second list. So the production data behind it, probably a level definition table or the level5_1 setup, has to change in another file, and this test expectation has to follow.

I am only changing the second list to empty. I leave the first list, the "6-1" target and the count of 20 alone, because they are still correct. The test should pin down that level 5 reports no entries in that list while the other rows, such as level 7 still keeping object1, behave as before. That way I can tell this change apart from any wider change to how the list is built.